When a page is opened or closed with a trigger dictionary that also names panels belonging to other pages, the page does not behave properly. On close, processing stops at the first unknown name, so later panels such as a dialog stay visible. The page may also never report itself as closed, because it waits for hide events that will never come. Unknown panel names should simply be ignored, and open and close should still complete.

Today Open starts WaitAllShowing with triggers.Count(), which counts every trigger, including ones whose key matches none of this page's Panels. Those panels are never shown by this page, so the waiter probably expects more showing panels than will ever arrive. Close has the same kind of problem. Its expected hidden count counts all triggers not in m_panelsNameList, so unknown names inflate it. Its loop also hits `return` as soon as Panels.FirstOrDefault yields null. With a trigger dictionary like { Other, Dialog }, Dialog is never closed and the unshowing waiter never finishes. I still need to check whether Open's loop already skips unknown names.

The fix filters both counts with Panels.Any(p => p.name == x.Key), so they match only triggers this page can act on. Close's loop changes `return` to `continue`. I could instead pre-filter the dictionary once, but keeping each count next to its waiter mirrors how the loop resolves panels by name and changes less. Edge case: a dictionary where every trigger is unknown gives a count of zero. The waiters should then finish immediately, which is worth confirming. A test should open and close a page with an unknown trigger placed before a real one. It should assert that IsOpen flips to true and then to false, and that the real panel's GameObject ends up inactive.